In the GatewayLibrary constructor, the logger setup uses meaningless local names such as val, val2 and flag. That makes the allocate, construct and clean-up-on-failure pattern hard to follow. The names should say what each value is, and behaviour must not change.

The constructor allocates 8 bytes with Module1.@new and builds a Logger in that block through LoggerConstruct, passing _log. A boolean is set once construction returns, or once the null-allocation branch has run. The finally block deletes the raw block only if that boolean is still false, which means construction threw. The result goes into m_pLogger and is passed to Module1.SetLogging. None of this is wrong. The problem is that val, val2 and flag hide which pointer is the raw memory and which is the constructed logger.

I will rename them to memory, logger and constructed. That matches the names being used for the same pattern around the socket aborter, so both places read alike. I am not pulling the pattern into a shared helper, because the constructor calls differ and this work is about names only. Control flow and the null case stay exactly as they are: when memory is null, logger is null and that null is still passed to SetLogging. A test should confirm that the logger is still installed and that nothing else changes.